When the WPF wrapper has no parent window, it opens as a full top-level window with a system menu, close button and resize border. Closing it from the title bar destroys the hosted content. The standalone window should still be movable by its caption, but users should not be able to close it from the title bar.

Right now MWPFWindowWrapper builds an HwndSource whose style depends on InParentWindowHandle. When it is zero, the style is WS_OVERLAPPEDWINDOW (0x00CF0000). That style includes the system menu, and with it the close button, so a user can close the top-level window from its title bar. Closing tears down the HwndSource that InteropWindow holds, even though the wrapper probably expects to own its lifetime and release it in Dispose. The child branch, WS_CHILD | WS_VISIBLE, is fine and stays as it is.

I'll use WS_CAPTION (0x00C00000) alone. The window keeps a title bar to drag, but it has no system menu, no close box and no thick frame, so it can only be hidden by code. This also drops resizing and minimize/maximize, which seems acceptable. Removing only the system menu bit from the existing value would still leave those. The comment in the code should say why the style is chosen. A test should check that a parentless instance has no WS_SYSMENU and that the child path is unchanged.